The ID3 tag edit dialog has a hidden developer button that flips whether the OK button is enabled, but it still carries the designer default name `button1`, and so does its click handler. Someone reading the dialog code cannot tell what this control is for without reading the handler body. That makes the hidden debugging features harder to maintain and easy to confuse with real UI. The control and its handler should get a name that says what they do. The button's appearance, position, caption, hidden-at-startup behavior and toggle behavior must stay exactly as they are.

Right now the dialog declares a `System.Windows.Forms.Button` field named `button1`. It is constructed in `InitializeComponent`, placed at (16, 157) with size 54×18, has TabIndex 25 and TabStop false, shows the caption "Enabled", and is wired to `button1_Click`. At startup, next to `buttonChangeIME`, it is set invisible because it is not meant for end users. The handler reads `buttonOK.Enabled`, turns the inverse into a byte `tmpEnable`, and assigns that back, so it toggles the OK button's enabled state. The behavior is fine. The only problem is the generic designer name, which hides the control's purpose. Every other button around it has a descriptive name: `buttonOK`, `buttonCancel`, `buttonNext`, `buttonChangeIME`.

I'll rename the control to `buttonChangeEnabled` and the handler to `buttonChangeEnabled_Click`. That matches the existing `buttonChangeIME` convention for the other hidden helper button. I'm renaming instead of adding a comment because the field name is what shows up everywhere: in the designer, in the `Controls.Add` list, and in the visibility setup. A comment would only help at one of those spots. The `Name` property string should change to "buttonChangeEnabled" too, so runtime lookups and the designer stay consistent with the field name.

Every reference has to change together, or the code won't compile. That means the field declaration, the `new Button()` construction, the whole property block including the `Click += new EventHandler(...)` wiring, the `this.Controls.Add` call, the `Visible = false` line in the setup method, and the handler's method signature. The `Controls.Add` call should stay in the same position in the sequence, because z-order follows add order. Location, size, TabIndex, TabStop, Text and UseVisualStyleBackColor stay identical. The handler body stays untouched, including its somewhat roundabout byte-based toggle. Simplifying it is outside this task.

One edge case is anything that looks the control up by its `Name` string, such as `Controls.Find("button1")` or a resource key. A search for the old name string across the project is needed, and I'll do that before finishing. The .resx file probably holds no entries specific to this button, since it uses no images, but that still needs a look. The designer should open the form cleanly afterwards. Because this file seems to mix designer-generated code with hand-written setup, I'll edit the designer portion consistently so the designer doesn't regenerate the old name.

Behavior is unchanged, so the test is a regression check. The project should build. The button should still be invisible on launch. If a test harness makes it visible and clicks it, `buttonOK.Enabled` should flip on each click, starting from whatever `ChangeOKButtonState` last set.